The chat UI code uses throwaway local names that hide what the values are. In the scroll-view setup, the three cached item arrays are called transforms0, transforms1 and transforms2. The code that fills the active list reads from an array called temp. The send handlers hold the cleaned-up message text in a string also called temp, and the broadcast sender in another file does the same. Readers have to trace each use back to find out which channel or value is meant. The goal is descriptive names throughout, with exactly the same runtime behaviour, so the chat code is easier to maintain and review.

InitScrollviewItems builds three Transform arrays. Their sizes come from ChatManager.broadcastMax, allMessageMax and friendMessageMax. Each array is filled with inactive clones of the "item" template under the guangbo, shijie and haoyou grids. They are then registered in ItemsCached under Type_Broadcast, Type_All and Type_Friend. The arrays are named transforms0 through transforms2, so the only link between a name and its channel is a comment ("// guangbo", "// world") or the key it is stored under at the end of the method. Later, the update path pulls ItemsCached[_lastIndex] into a variable called temp and walks it, pairing entries with array items while i is below array.Length. The send path also uses temp, this time for the string returned by CheckStr, which it puts into chat_content and null-checks when _lastIndex is Type_All. Two unrelated things share one vague name, and neither name says anything.

None of this is a bug. It is a readability problem. I will rename by meaning: broadcastItems, allItems and friendItems match the Type_ constants and the ChatManager maximums they are sized from. The cached array becomes items, which reads naturally next to the per-element item inside the loop. The message string becomes content, matching the chat_content field it fills. I thought about a larger tidy-up, such as folding the three nearly identical loops into a helper that takes a path and a count. That would change structure, not just names, and it makes the change harder to check at a glance. A pure rename keeps the review to confirming that every occurrence was replaced consistently.

The edge cases are name collisions and scope. In the update loop, the new items must not clash with the local item declared inside the loop body; items and item are distinct, so that is fine. In InitScrollviewItems there is already a local item for the template Transform, and the new array names do not collide with it. In the send method, content must not shadow a field or other local in that method. The surrounding method body still needs a quick look for that, since the compiler would fail on another local named content but would say nothing if it hid a field.

The broadcast sender in the other file has the same pattern. It takes UIChat.CheckStr of the input value into temp, returns if it is null, and otherwise builds CSSendChat on chat_broadcast. I am renaming it to content too, so both send paths read the same way. Nothing else in the file refers to these locals, because they are method-scoped.

There is no new behaviour to pin down. A test or manual check should confirm that all three scroll views still fill and toggle items as before. Sending on the world channel with text that CheckStr turns into null should still return early, and sending a broadcast with valid text should still produce a CSSendChat with the same content and channel. A clean compile is the main guarantee here.